A method in the simulation namespace that produces a variable's simulated value as bytes has three branches. Each branch stores its result in a local called `result` and then returns it on the next line. This adds noise and nothing else. The wanted outcome is simpler code with exactly the same output for array values, zero-filled arrays, and scalars.

The method checks `variable.Template` in order. The first branch handles a `VariableArrayTemplate` whose `ValueSimulator` is a `VariableValueAsArray`, and uses `GetValueAsByteArray` with the template's value type. The second handles any other array template, zero-filling each element with `VariableValueConverter.Instance.ConvertFrom(0, item.ValueType)` and joining the results through `SelectMany`. The third converts the simulator value for a scalar type. In every branch the `result` local is written once and returned straight away. Returning each expression directly removes that clutter. Because C# scopes each block on its own, the three same-named locals were legal, but they were still redundant.

This is a pure refactor. The branch order, the conditions, the calls, and the comments about one-dimensional arrays and per-element sizes all stay as they are. Nothing else depends on the local, so no other code needs to change. Existing tests for the three paths should pass without edits. The behaviour worth pinning down is the zero-filled array length: it should equal the sum of the element type sizes.